When the player or the elk brushes a decoration that sits under a rotated parent, the decoration jumps to the wrong orientation instead of tilting slightly. It should tilt by the set angle from its current pose, in the direction of the role's rotateDir, wherever it sits in the hierarchy.

In OnTriggerEnter, decoration reads initRotation from transform.localEulerAngles. It then adds angle * RoleControl.Instance.rotateDir to z and passes the result to DORotate, which tweens the world rotation. The start angles are local, but the target is applied in world space. Under an unrotated parent the two match, which is probably why this went unnoticed. Under a rotated parent, the tween drives the object to an unrelated world orientation and loses the parent's rotation. Both branches, the first tag and "elk", have the same flaw.

I could convert the target into world space, or read eulerAngles instead. Tweening with DOLocalRotate is simpler, because it keeps the reading and the target in the same space. That fixes both branches without extra math, and unparented decorations behave as before. Any code that later restores initRotation probably needs a look, to confirm it also writes local rotation. A test should place a decoration under a parent rotated about some axis and trigger it with the elk. After 0.5 s it should check that localEulerAngles keeps x and y and changes z by angle times rotateDir.